Several scripts build strings by tacking empty-string literals onto them, as in ("" + "" + levelName), ("") + player + "totalClips", or "" + methodToCall. This clutter makes the PlayerPrefs keys for paperclips, high scores and collected buttons hard to read and check, and it hides what the text labels and broadcast method names really are. The expressions should read plainly, with no change in behaviour. Above all, the saved-progress keys must stay exactly the same so that existing player saves still load.

In loadCrap, every PlayerPrefs read builds its key with a leading empty string, and one also adds "" between parts. Examples are the totalClips, clipsLevel, pointscore and BN button keys. Label text and thisButton are built the same way. The empty parts add nothing to the result, so the fix is to drop them and keep each meaningful part in the same order. The same pattern shows up in the aspect-ratio check, where "" + ratioMath.ToString("f2") is just the formatted string, and in the BroadcastMessage calls that prefix methodToCall.

The main risk is the types. In C#, int + string still concatenates, so player + "totalClips" gives the same key whether player is a string or a number. The stageHigh read keeps its fallback argument. The case that needs care is a value used on its own. Setting TextMesh.text to levelName, or passing methodToCall to BroadcastMessage, compiles only if that field is already a string, so I need to confirm both. Null is the other difference: "" + null gives an empty string, but the bare field stays null. I should check that levelName and methodToCall are always assigned in the inspector. The "f2" rounding compared against "1.33" does not change.

I would rather strip the redundant "" than switch to interpolation or string.Format. Stripping keeps each expression close to what is there now and makes it easy to see that the keys are unchanged. A test should save values under the old key forms, such as the player name plus "BN3", and then check that loadCrap still reads paperclips, stageHigh and the button texture state correctly, including the locked-level text.